Every test class has its own copy of the same steps: open a queued client against the test server, wait for the connection, register a user over LIQ/nwLg, and sometimes log in. These copies have drifted apart. They use different zone names and different avatar, gender and level-code values, and some wait for the server to confirm the registration while others do not. The tests should share one way of connecting, registering and signing in, so fixtures stay consistent and a change to the registration request is made in one place.

In the login tests, a private Register takes a port, builds a SmartFoxClient in queue mode, connects to 127.0.0.1, waits for IsConnected, sends the nwLg extension message with the gender fixed at "M", and asserts that the server saw a request with that username. W3 repeats the connect steps inline for SmartFox.Connection. The avatar, spell and vehicle tests have their own variants, and the vehicle one logs in without waiting for the nwLg request to be seen. The same setup is written four ways.

I'm moving the shared pieces into the GameTest base class. Connected() builds and connects a queued client. It reads the port from the server that StartServer created, so callers stop passing a port around. Register(client, name, password, av, avG, leCo) sends nwLg and waits for the server to log it, and gender becomes a parameter because the avatar tests need "F". SignIn combines connect, register and login. I'm keeping Register separate from Connected instead of having it open its own client, because some callers want the client afterwards. W3 wants a connected client with no registration at all. Here I replace the local Register with calls to the base one, passing "M" where gender was previously hard-coded, and use Connected() in W3. The tests still call StartServer first and keep its port for the game's own Connect(port).

The call order matters: Connected() depends on server already being set, so StartServer has to run before it. The other test classes change along with this to use SignIn and Join(name). The avatar tests now sign in under "Interstellar_QL" and register before logging in, so their expectations probably need checking. The login tests should behave exactly as before. In particular, the wrong-password and taken-name cases still depend on "bob" being registered first, so the registration has to be asserted as seen before the GUI runs.